The cut-opening settings repositories (clash common settings and the others) refer to `MepOpeningsConfig` without qualification, and that name can no longer be relied on to resolve to the structural MEP openings configuration. They must keep loading their XML files from the same cut-opening configurations folder.

Right now `ConstructRepository` builds the settings path by combining `MepOpeningsConfig.ConfigManagerCutOpening.GetCOConfigurationsFolderPath()` with "ClashCommonSettings.xml". It leans on using directives to find `MepOpeningsConfig`. That is fragile: if another type or namespace with the same simple name becomes visible from `FenteTia.CutOpening.BL.Repos`, the reference becomes ambiguous or silently binds to the wrong thing. I could add a using alias or rename the other symbol. Instead I'll write `Structural.MepOpenings.MepOpeningsConfig`. This resolves through the enclosing `FenteTia.CutOpening` namespace, so it needs no new using and is explicit at the call site.

Nothing else in this method changes. The file name stays the same, and so do the default provider and the builder chain, so existing user settings are still found. The interference-categories, BIM parameters and opening-symbols repositories need the same qualification. While there, I'll drop usings they no longer need. A test should check that the repository path is the configurations folder plus "ClashCommonSettings.xml".